On an iPhone where the player is signed in with Game Center, the map screen hides the achievement and leaderboard buttons after auto-login. Only Google Play sign-in shows them. Game Center players should see these buttons too, the same as the start screen already allows.

In the auto-login success path of Orpheus_MainUI, the Google objects are turned on only when LoginMgr.IsLogin is true and m_LoginType is GooglePlayID. The old comment notes that SetUI also allows Game Center at start. So a Game Center player gets the buttons on the start screen but loses them once auto-login finishes. The simplest fix is to widen that condition to accept GameCenterID as well as GooglePlayID. That keeps the same GoogleBtnOnOff(true) call and the same IsLogin guard, so a player who is not logged in still gets no buttons. I could instead factor out a shared "social login" check with SetUI, but that needs a closer look at SetUI first, so I keep this change local.

The existing rank test already covers Google Play. I extend it with a Game Center run. It sets ConfigData.LoginType to GameCenterID, starts a new process with the platform set to IPhonePlayer, and goes to main. It then asserts that the LoginMgr login type is GameCenterID, that "TopMenuRight/Google" is shown, and that there are no player errors.